The device list no longer builds against the current device library. The icon code for each device's connection badge still uses old names for connection interfaces (IndoorBike, Ble, Wifi, Ant) and for ANT+ device types (PowerMeter, Cadence, Speed, and three generic fitness-equipment types). Other UI code uses yet other spellings, such as BTLE, Ant_Plus and WiFi. Please bring this file in line with the names the library uses today. Each device should keep its familiar badge: Bluetooth, Wi-Fi, or the right ANT+ sensor badge, with the generic ANT+ icon as the fallback.

The badge logic is a switch on info.Interface. Controller-style devices and BLE devices both get the Bluetooth sprite at 40 by 40. Wi-Fi devices get the Wi-Fi sprite. For ANT, the code parses info.Address with AntChannelId.FromString and then switches on DeviceTypeId. Power, speed-and-cadence, cadence, speed and fitness-equipment types each get their own badge image in white. A small group of types falls back to the generic ANT+ icon in the active icon colour. The case labels use member names that the ConnectionInterface and AntDeviceType enums no longer define, so the file fails to compile. It is one of several UI files that drifted, each with its own spelling, and I am fixing the whole set in one pass.

The mapping is to the library's own names: UnityInputDevice for the controller-style interface, then BLE, WFTNP for the Wi-Fi transport, and ANT. For ANT+ types it is BikePower, CadenceOnly and SpeedOnly. The generic-icon fallback group becomes PowerBeam, RemoteControl and Hub. That group is not a one-to-one rename, so I need to confirm those three are the types that should get the plain ANT+ icon and not a sensor badge. I could add obsolete alias members to the enums so that old call sites keep compiling, but that would lock the inconsistent spellings in. Using the canonical names everywhere is cleaner. I am keeping the UnityInputDevice case separate from BLE, even though the bodies match, so the comment explaining the shared icon stays in place.

The ANT branch still depends on the address parsing as a channel id, and I am not changing that. Any type not listed in the inner switch keeps whatever the unchanged code further down does. The other enum cases, such as the fitness-equipment badge, should also be checked against the current AntDeviceType names. The same kind of drift appears elsewhere: DeviceAdapterState.On, the SydenorAttribute value names, the unit names in the formatter, and the remote-control check, which now reads SupportedSourceTypes. Those changes go in alongside this one, and any other files that still reference removed names need a look too.

A test should feed in one DeviceInfo per interface and check the sprite path and colour for each. For ANT, it should build addresses whose channel ids decode to BikePower, CadenceOnly and SpeedOnly and check that they get ANT_PWR, ANT_CAD and ANT_SPD. It should also check that PowerBeam, RemoteControl and Hub get the generic icon-ant-plus badge in the active colour.